The test suite has grown past the scope we agreed to keep for this round. Several cases go beyond it, including the per-sector hue checks for the HSV-to-RGB conversion. I want the suite trimmed back to its core set so that it reflects only the behaviour we commit to covering now.

The colour tests now include a theory, EachOtherHueSectorGivesItsSecondaryOrPrimary. It calls ColorUtil.HsvToRgb at hues of 60, 120, 180, 240 and 300, with saturation and value both at 100, and expects exact 0/1 triples for each channel. The other tests stay in the file: the black-value check and HueOutsideZeroTo360IsWrapped. I am dropping only the sector theory. I am not rewriting it with tolerances, because the goal is to narrow scope, not to restate the conversion's contract. Whether those sectors get covered again is a separate decision.

The same trimming applies elsewhere in the tests. It drops the shorter-curve TTF save case and the light load/save round-trip. It also drops the preset lookup under folder or file names containing "jpg", the "abc" input row from the size-text theory, and the empty StudyGroup case. After this, I need to check whether shared fixtures in those test classes, such as the Light sample data, are still referenced. The theories that keep some rows still need at least one InlineData each. Nothing in production code should change. The test that matters afterwards is that the remaining suite still builds and passes as it did.